In `IsInSelection`, the local that carries the answer is named `result2`, right beside an unrelated `result`. A reader has to trace every branch to learn what it holds, and the two are easy to confuse. The variable should get a name that says it is the "is this cell in the selection" answer. What the method returns in every case must stay exactly the same.

`IsInSelection` decides whether a calendar cell counts as selected. Outside `CalendarView.List` it is always true. In the List view it returns true early when `cellResource` matches the contact, `Location`, `Task` or generic `Resource` entry of `Calendar.Selection`. Otherwise it is true only when `Calendar.RealGroupType` is `GroupType.None`, and in the grouped case it takes `result`, which starts as false. The value flows through a local called `result2`, and that name says nothing about its meaning. It also sits next to `result`, so the grouped fallback reads like it copies one result into another. I'll rename it to `inSelection` everywhere it is assigned or returned.

I'm keeping this to a pure rename. I won't fold the early returns into direct `return true`, and I won't drop the `result` indirection, even though both would make the method shorter. Restructuring control flow belongs in its own change, where the behaviour can be checked separately. Nothing outside the method refers to the local, so nothing else needs to change. A test should pin the current return values: true outside the List view, true for each kind of matching resource, true with no grouping, and false when grouped with no match.